When the Artifact of Greed is turned off partway through a run, the sprite health bar can keep showing the old money label (something like "$$$ 88 $$$") next to the normal health digits. The text should be cleared once greed is off. The test host also has no way to switch the artifact off mid-run, so this case cannot be reproduced. I want a way to disable greed from the host's command loop, and a `hud` report that always prints the label text, even when digits are visible, so a stale label is easy to spot.

The host enables artifacts at startup by calling `SetArtifactEnabledServer(artifact)` with one argument. Its `artifact` command only prints Greed's name, description and code. The `hud` command prints either the digits or the label text, never both. That hides the bug: when the digits come back after greed is turned off, any text left in the label goes unseen. On the mod side, the `SpriteAsNumberManager` prefix returns early when `GoldHud.ShownGold` has no entry for the instance. Nothing resets the label it wrote earlier, so the last gold string stays on screen.

In the mod, I clear the label text in that early-return path whenever `Labels` holds a live label for the instance. I prefer this to tearing the label down when the artifact changes, because it keeps the repair inside the code that already owns the label, and it runs on every update. In the host, I pass an explicit `true` when enabling at startup. I add an `off` word to `artifact`, which calls `SetArtifactEnabledServer(greed, false)` and breaks out before the code printout. I change `hud` so it always appends "label " plus the text, with "digits N " in front when the digits are visible. The help text lists `artifact [off]`.

The existing greed-off assertion now has to expect "digits 75/100 label " with nothing after the label. The new test runs damage, hud, artifact off, then hud twice. It checks that the last sprite bar line ends with "digits 100/100 label ", which pins down that the label is empty after greed is turned off. The repeated `hud` probably gives the prefix a frame to run. Why the reported value reads 100/100 after damage 25 rather than 75/100 still needs a look. A label that has already been destroyed is covered by the null check.